The generated interop wrappers for the role option classes are inconsistent in how they name the out variable that receives a native exception from il2cpp_runtime_invoke. In ViperRoleOptionsV11 it is called ret, which suggests a return value even though the call's real result is held in result. Other wrappers use zero, ___c or ___0. This makes the wrappers harder to read and to compare. I want every wrapper to use one clear name that says the variable holds a possible exception. Behaviour must not change.

Each method in ViperRoleOptionsV11 follows the same pattern. The get_Type getter, Serialize, Deserialize, SetRecommended and the constructor each call IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the object pointer. They pass either null or a one-slot stackalloc holding the writer or reader pointer as the arguments. Then they call Il2CppException.RaiseExceptionIfNecessary on the out value. The getter also keeps the invoke's return pointer in result and unboxes it as RoleTypes.

The out variable in this class is named ret. That is the source of the confusion. In the getter, result holds the return value and ret holds a possible native exception pointer, so a reader can easily mix them up. The comment in Deserialize already says a native exception is raised at that point. The variable name should say the same thing.

The sibling wrappers have the same problem, each with its own name. TrackerRoleOptionsV11 also uses ret. PhantomRoleOptionsV12 declares an IntPtr called zero, initialises it to IntPtr.Zero and passes it with out. TextController uses ___c for Update, and its constructor has yet another underscore name. I will standardise on exc everywhere. It is short, it describes the content, and it cannot be confused with a return value. I could have chosen ret, since two classes already use it, but that keeps the misleading meaning, so exc is better. I also thought about restructuring the Phantom style, which pre-declares the variable and keeps an unused num return, to match the inline out var form. I am not doing that: it widens the change past a rename, and the goal is readability without touching how the code flows. In ViperRoleOptionsV11 I only rename and keep out var.

There are few edge cases. In each method the rename has to cover both the out argument and the RaiseExceptionIfNecessary argument. If one is missed, the code either fails to compile or, worse, checks a different variable. In this file every use is local to its method body, and no other locals or parameters are called exc, so nothing gets shadowed or collides. result stays untouched in the getter. The comments stay correct because they talk about the native exception, not the variable name.

Beyond this file, the same rename applies to TrackerRoleOptionsV11, PhantomRoleOptionsV12, TextController and probably other wrappers built from the same pattern. Those still need checking, so that a project-wide search for RaiseExceptionIfNecessary shows exc everywhere. Where a file declares the variable up front, as Phantom does, the declaration has to be renamed together with its uses.

Since this is purely a rename, the tests should pin down that behaviour is unchanged. The project should compile cleanly. get_Type should still return the unboxed RoleTypes. Serialize followed by Deserialize should round-trip the options. A native failure, such as Deserialize reading past the end of a message, should still surface as a managed exception and not pass silently. That last check is the one most worth having, because it catches a rename that mismatches the out variable and the checked variable.